The dungeon generation and save/load code is hard to read. It has throwaway temporaries with unclear names, redundant casts, and a loop flag that doesn't say what it tracks. Grid bounds are hard-coded numbers instead of the dungeon's size setting, and a static counter's name hides what it counts. I want these spots tidied so the code explains itself. Generated and loaded dungeons must behave exactly as they do now.

In this file the room-placement code rotates each prefab with Vector3.up times room.direction, cast explicitly to float. The cast adds nothing when multiplying a Vector3 by an integer value. room.direction is probably an integer angle, and that converts to float implicitly. I'll drop the cast in both placement blocks, then confirm the type of direction still compiles without it. If it turned out to be an enum, the cast would have to stay.

The BSP loop in the same file runs while a bool called flag is true. The flag is reset at the start of each pass and set again whenever a leaf successfully splits and appends its children to leafList. The name says nothing about that, so I'll rename it didSplit. The existing comment about forcing another pass then reads naturally, and the loop logic stays identical. I prefer renaming to restructuring the loop. Rewriting it to iterate until leafList.Count stops growing would also work, but it would change control flow for no gain.

The neighbouring files get the same kind of cleanup. In Leaf, roomcount only increments when room creation is skipped, so it becomes skippedRoomCount, with its reset in Init and its use in the threshold check updated to match. Literal 25 bounds in Leaf and Rectangle become DungeonGenerator.MAX_SIZE. That only preserves behaviour if MAX_SIZE equals the old literal and is accessible statically, so I need to check both. Single-use temporaries in the save/load code get inlined or renamed. A test should generate a dungeon from a fixed random seed and check that it comes out the same before and after the change.